After the drive list is reloaded, changes to a connected drive no longer show up. When a card's free space or label changes, the drive shown in the list keeps its old values, because the update goes to an older drive object that is no longer listed. Every change reported for a drive letter should reach the drive that is listed now, however often the list has been reloaded. Users rely on the list to decide where to copy, so stale free space or a stale label is misleading.

The change handler finds the drive to update with `FirstOrDefault` over `m_ConnectedPhysicalDrives`, matching on drive letter only. The add action appends every new drive to that list. The reload action clears `Drives`, `Sources` and `Destinations` but leaves `m_ConnectedPhysicalDrives` alone, and its own comment says the list can then hold the same letter more than once. Once the drives are listed again, `FirstOrDefault` returns the oldest entry for the letter. That entry is no longer in `Drives`, so the listed drive never receives the change. Removal has the same problem, because it also removes only the first match.

The smallest fix is for reload to clear `m_ConnectedPhysicalDrives` together with the other collections. That keeps one entry per letter, and the existing lookup and removal become correct again. I could switch the lookup to `LastOrDefault`, or search `Drives` instead, but either way stale objects would keep piling up and the list would still be wrong. The lookup in the change handler runs before anything is marshalled to the dispatcher. Add, remove and the new clear may run on the UI thread. The list is not thread-safe, so I will lock on it at every access. If a change arrives between the clear and the re-add, the lookup finds nothing, and I still need to check how that case is handled.

The event source should also stop dropping a drive that has no volume name, and it should log failures on drive creation instead of swallowing them. For the test, I insert a card and wait until it is listed. Then I call `ReloadDrives` and check that a later change to its free space shows on the drive that is listed after the reload.